The layout code in DrawCheckBoxes, which places the competitor checkboxes in columns, uses confusing local names: maxWidthMax and the misspelled currentColmncheckBox. They make the placement logic harder to read and review. These locals should get clear, correctly spelled names that say what they hold. The checkboxes must be laid out exactly as they are today.

DrawCheckBoxes finds the widest competitor checkbox, with a trailing 0 so Max never runs on an empty sequence. It places the first box under chkCompetitor, indented by 20. Then it fills each column. When currentRow reaches 5, it starts a new column at the previous column's X plus the max width plus 10, resetting Y to the first box's Y. Two local names hide this. maxWidthMax repeats itself, and currentColmncheckBox is misspelled and says nothing about holding an X coordinate. I'm renaming them to maxWidth and currentColumnX.

This is a pure rename of method-local variables, so nothing outside the method can depend on them, and no other file needs to change. I'm leaving the arithmetic, the row counter, the row-5 reset and the column spacing untouched, even where they could be tidied, to keep the change behavior-neutral. A test is hardly needed. If one exists, it should confirm that checkbox Locations for a list longer than one column are unchanged.